MBSIP P001 items are marked Done even when the file upload fails, the download fails or the response cannot be attached. Operators then see false successes. The item should be marked Failed whenever the exchange does not fully complete, so that real failures are visible.

In the OutP001 case, the job awaits _MbsipTasks.UploadDownloadP0001 and then sets item.State to Done unconditionally. The only path that leaves the item in Processing is an exception. The result is ignored because it carries no useful signal today: upload failure, download failure and success all fall through to IspContinue. AddFile2BatchLogItem also returns true when the content write fails. So the fix has to start below this file. The upload and download failure branches should return IspFatalError. AddFile2BatchLogItem should return false on an unwritten file and not list the file id. A false attach should also yield IspFatalError.

With that in place, I can map exeResult.Status here: IspContinue becomes Done and anything else becomes Failed. I keep a thrown exception leaving the item in Processing, as before. Tests should pin down four cases: upload failure leads to Failed, download failure leads to Failed, a failed attach leads to Failed with no file id added, and full success leads to Done.